The hook and orig delegate types for the WorldGen event-args hooks (PlaceSandTrap, AddBuriedChest, IsChestRigged, and their OriginalMethodDelegate types) are declared inline next to the events. Some related classes are already partial and get their delegates from elsewhere, so the layout is inconsistent. It is also easy to end up with two declarations of the same delegate. I want each event file to hold only the subscribable events, with every delegate type declared once in a single place. Public names and signatures must stay exactly as they are so that existing subscribers keep compiling.

Each hook class here, such as PlaceSandTrapEventArgs, AddBuriedChest_Point_Int32_Boolean_Int32EventArgs and IsChestRiggedEventArgs, does two jobs. It exposes static events whose add and remove accessors call HookEndpointManager.Add or Remove with a member found by reflection. It also declares the hook_X and orig_X delegate types that those events use, each marked EditorBrowsable(Never). The nested OriginalMethodDelegate classes follow the same pattern for ctor, Invoke, BeginInvoke and EndInvoke. IsUndergroundDesertEventArgs is already declared partial, and other hook files in the namespace are moving the same way, with their delegates leaving the event files.

The need is consistency and a single source for each delegate type. While one class declares its delegates inline and another gets them from a separate partial declaration, a generator or a maintainer can emit the same delegate twice and get a duplicate-definition error. A delegate can also drift out of step with the event that uses it. So I mark these static classes and their nested OriginalMethodDelegate classes partial, and I take the delegate declarations out of the event file. The delegates then live in the companion partial declarations, along with their doc comments. Those comments explain things such as the struct-copy behaviour of Point in AddBuriedChest and the fact that skipping orig skips field initializers.

I could keep the delegates inline and only add partial. That would not fix the split, because the goal is that event files carry events only. I could also hoist the delegates to namespace level with unique names, but that would rename public types that subscribers already write out, such as OriginalMethodDelegate.hook_Invoke. Partial classes keep every fully qualified name unchanged.

The trickiest edge case is shadowing. Inside OriginalMethodDelegate, hook_ctor and orig_ctor must resolve to the nested delegates that take object and nint, not to the outer parameterless ones. If the other partial fails to declare the nested hook_ctor, the event may well still compile against the outer hook_ctor. That would hand HookEndpointManager a handler type that does not match the delegate constructor's shape. The nested declarations therefore have to sit inside the nested partial OriginalMethodDelegate, not just in the outer class.

A second issue is that some delegates remain in this file for now: the outer orig_ctor of PlaceSandTrapEventArgs, and in its OriginalMethodDelegate the continuation delegate documented for hook_Invoke and the nested orig_ctor. I need to check that the other partial does not also declare those, or the build breaks with duplicates. The same check applies to the other two classes, whose delegate sets leave this file entirely. I also need to confirm that the companion file spells the signatures the same way. nint and IntPtr are the same type in recent C#, so a mix between files is harmless, but it is still worth making uniform.

A test should reflect over each hook class and its OriginalMethodDelegate. It should assert that every hook_X and orig_X type exists exactly once at the expected nesting, and that each event's handler type is the nested delegate, so the OriginalMethodDelegate.ctor event takes object and nint. It should also check that parameter lists still match the reflected targets, for example Point, int, bool, int for AddBuriedChest's Invoke. A subscribe-and-unsubscribe round trip on one ctor event and one Invoke event would confirm that the detours still bind.